The rename-node handling and other view code refer to view types by scattered, inconsistent names (EDIT, CUSTOM_EDITOR, EditDialog, TaskDialog and others). Every reference should use one consistent set of names, so the code builds and each branch keeps handling the same kind of view.

In the rename handler, after the node text goes back to sOldName, the code switches on tempView.Type. The EDIT case rebuilds the edit-view root, or, without the root manager, refreshes two levels up. The CUSTOM_EDITOR case does the same with the custom-editor list and root. These upper-case labels, like EditDialog, TaskDialog or ListPresentation elsewhere, probably no longer match how AlfaViewDef.Types names its members. The fix is to relabel each case with the matching consistent name: EDIT becomes InstanceEditor and CUSTOM_EDITOR becomes CustomEditor. The case bodies stay unchanged. I rename rather than add aliases, so the enum keeps one name per view kind.

Every other use has to move too. That includes the context-menu checks, the delete dispatch, the export suffix test, the ViewDef creation sites, and AlfaViewEntry.Types (GRAPHICVIEW, ObjectProfile). InstanceEditor and CustomEditor must be distinct values, or the switch will not compile. A test should rename an instance-editor node and a custom-editor node and check that each one refreshes its own root.